The animated canvas code is hard to read. All four of its position attached properties send their change notifications to a callback whose name says it is for Bottom only. Anyone reading the Left, Top or Right registration would think they are wired to the wrong handler. The arrange and measure passes also copy the element list into a second local variable that adds nothing. I want this tidied so the names match what the code does and the loops are easier to follow. Layout and animation behaviour must not change. This is part of a wider readability cleanup across the views.

Each of the four position properties on AnimatedCanvas is registered with a FrameworkPropertyMetadata that has a default of Double.NaN and the same change callback, BottomPropertyChanged. They also share the ValidationHelper.ValidateDoubleIsNumberOrNaN validator. These are probably Left, Top, Right and Bottom. The callback casts the DependencyObject to UIElement and returns early if the cast fails. Nothing in it is specific to Bottom, so the name probably survives from a time when only one property used it. A reader can't tell whether the other three registrations are meant to use it, and that is the problem.

I'll rename the method to OnPositionPropertyChanged and point all four registrations at it. That fits the usual WPF On…Changed pattern and says the handler is for any position property. I considered four thin per-property callbacks, but they would all forward to the same body and add noise for no gain. Since the method is private static, the only references are the four metadata constructors in this class, so the rename stays inside this file. I still want a quick search to confirm nothing else refers to the old name by string.

The second cleanup is in the arrange loop and the measure loop. Both copy elements into a local first, named children. One is a var and the other an IList<UIElement>. The copy is only an alias of the same reference, so I'll iterate elements directly in both loops. The ArgumentNullException guard before the measure loop still runs first, so a null elements argument fails the same way as before. The null-child checks in both loops stay as they are. In the arrange pass, IsLayoutUpdatePending is still read and reset before the loop.

None of this should change behaviour, so there is no new logic to test. The existing layout and animation tests should pass unchanged. If there is no coverage yet, I'd add one test per position property. Each would set a value on a child and check that the callback's effect happens. That would prove all four registrations still reach the renamed handler. A measure test with null children in the list should also still skip them without throwing.